Clean up a few redundant boolean expressions in the bag window code, and a stray semicolon in the UI root's OpenOther method. The style tidy should leave behavior unchanged. The point is cleaner, more idiomatic code that reads easily and does not trigger analyzer warnings.

In Window_Bag, the slot lookup that adds an item compares activeInHierarchy to true. That is a redundant comparison: the property is already a bool. The name lookup further down ends with a ternary that maps item == null to false and otherwise to true, which is just item != null written the long way. Neither form is wrong, but both are noise that linters flag. I also want to fix the empty statement after the closing brace in UIRoot.OpenOther while I'm at it.

I'm rewriting each expression in place rather than restructuring the lookup. That keeps the preference order intact: a visible empty slot first, then any empty slot. It also keeps the null-skip on m_Info in the name search. Semantics are identical, including when no slot matches, because the out parameter is still assigned by Find. A test should confirm that the lookup returns false and a null item for a missing name, and true with the matching slot otherwise.